The game test bases each define their own copies of the same helpers. That covers the Player and Stats accessors, a run-until-condition loop and a button click. The copies behave differently. One RunUntil asserts on its own while another returns a bool, and only one Click advances a frame. Test writers want one shared set of these helpers with the same behaviour everywhere.

Right now RunTestBase has its own Player and Stats properties and a RunUntil that steps up to 3600 frames before asserting the condition. BoosterWeaponTest has a RunUntil that counts seconds of game time, returns a bool and leaves the assert to the caller. It also has a Click that sends OnPointerClick without stepping a frame. ShopTest's Click does step a frame, and RewardTests declares Player and Stats privately. I'm moving one version of each into the common base, which is probably GameTest or something RunTestBase derives from. RunUntil there counts seconds, defaulting to 60, and asserts itself. Click there sends the click and then runs a frame.

In this file that means deleting the local Player, Stats and RunUntil, plus the Synovik.Meta.Data using, which only those accessors probably needed. The default of 60 seconds at 1/60 per step gives roughly the old 3600 frames, so existing callers here should behave about the same. BoosterWeaponTest callers that wrapped RunUntil in Assert.True have to drop the wrapper. Spawned keeps its 120-second limit. Tests should still find chunks and fail cleanly when a condition never holds.